Three comments in the HTTP posting code of the SellOut module start with a stray "Sub 24 -" tag before explaining that the system service also takes the Access Token from the response. The tag means nothing to a reader of the source and only adds noise. Remove the tag from those comments and leave their wording and the code they describe as they are.

The same comment appears in three places: where the success path reads httpResponse.Headers["access_token"] into SellOutManager.Instance.Access_Token, and in both WebException handlers (the ones logged as WebException1 and WebException2), where the token is taken from errResp.Headers only when that header is not null. In all three the comment carries a "Sub 24 -" prefix. What it refers to is unclear, and a reader can't act on it. The Korean text after it is what explains the intent, so I'll keep that text unchanged.

This is a comment-only edit. I won't touch the token assignments, the null checks, the log messages or the event signalling near the catch blocks, so behaviour stays the same. I'll change all three occurrences together so the comments stay consistent. I also want to look elsewhere in the project for similar "Sub N" prefixes, because they might call for the same cleanup. Those would be separate edits, though. There is no runtime behaviour to test. A build is enough to confirm that nothing outside the comments changed.